When a newline is entered after a block opener such as "لو س > 0" and the editor auto-indents, the coloured current line still reflects the text from before indentation. The colouring should match what the editor finally holds, including the added leading spaces. Otherwise the highlighting and the actual text disagree.

TxtEditor_OnTextChanged calls Global.ColorLine on TextBox.GetCurrentLine first. Only after that does it check whether the character before the caret is Chars.Lf and call Global.IndentCode. So colouring works on the line as it stood before indentation, and any spaces IndentCode inserts never reach the coloured line. I will move the ColorLine call after the indentation check so it always reads the line after any indentation. The IndentCode condition stays the same. I prefer this to re-colouring inside IndentCode or calling ColorLine twice, because it keeps one colouring pass per text change and leaves the ordering obvious. When no newline precedes the caret, behaviour is unchanged, since ColorLine still runs once on the current line. I should still check that IndentCode leaves the caret on the line that ought to be coloured.

The test should paste an "لو" line followed by a body line, then assert that lblline shows "    اكتب 1" with its indentation. The existing lblformat wait and the keyword checks should still pass.